A number of types here only work through compile-to-JavaScript idioms. Overloads of `PutPageAw` and `Gaw.AddAw` are declared as extern alternate signatures with no body. `WpOptions` and `PhpComm` are treated as plain dictionaries by casting. Parsed option values are cast to string whether or not they are strings.

Under ordinary C# these either have no implementation or throw at runtime. The wanted outcome is that this code builds and runs as regular .NET, with the same behaviour:
- the short overloads still delegate to the full ones,
- options loaded from JSON still populate `WpOptions`,
- `NewPhpComm` still hands back a usable object.

Today the three-argument `PutPageAw` and the two-argument `Gaw.AddAw` are extern methods marked `[AlternateSignature]`, so they have no body. I give each a real body. `PutPageAw` forwards with a null `completeFn`. `AddAw` wraps `fn` into the four-argument form, passes `arg1` through, and nulls the rest. `PhpComm` is abstract, and `NewPhpComm` fakes an instance by casting a `Dictionary`. That cast fails in .NET, so I make the class concrete and simply construct it. The related changes elsewhere follow the same pattern: extern overloads replaced by forwarding bodies, and missing-key lookups guarded.

In the options loader, `Json.Parse` gives a dictionary whose values need not be strings. `(string)kv.Value` would throw on a number or bool, while `kv.Value as string` just yields null and the comparison with "true", "false" or "null" is false. The loader then casts a `WpOptions` to `Dictionary<string, object>` to write keys into it, and `Normalize` does the same with `Dictionary`. Neither cast is valid outside JavaScript.

Rather than reflect over fields by name, I give `WpOptions` a readonly `Raw` dictionary. The loader fills `Raw`, and `Normalize` reads from it after `jQuery.Extend(this, o)` copies the entries onto the object. Two points still need a look:
- whether `jQuery.Extend` really maps dictionary keys onto the public fields;
- whether `o["class"]` and the other lookups in `Normalize` return null for a missing key or throw, which depends on how that `Dictionary` type behaves.

Tests should cover the following:
- parsing JSON with "true", "false" and "null" strings alongside numeric and boolean values, with no exceptions and the right conversions;
- that those values land in `Raw`;
- that the three-argument `PutPageAw` behaves like the four-argument one with a null callback;
- that `Gaw.AddAw(fn, arg1)` calls `fn` with the await and `arg1`;
- that `NewPhpComm` returns an instance with writable fields.